The no-range test server answers 404 whenever a request carries a query string, for example a cache-busting suffix on files.txt or on a file path, so those downloads can't be tested. It should serve the same content with or without a query. Its root-containment check should also use the platform's directory separator instead of a hardcoded backslash.

Right now NoRangeServer takes the second token of the request line, unescapes the whole thing and trims leading slashes. Any "?..." stays in rel. So "files.txt?t=1" fails the exact match against "files.txt", and for ordinary files the query text ends up in the combined path, File.Exists fails, and the client gets a 404. I'll cut the target at the first '?' before calling Uri.UnescapeDataString. Doing it in that order matters: an encoded %3F in a real file name stays part of the name and isn't mistaken for the start of a query. A request line with no path still gives "", and root plus "" still fails the prefix check, as the comment says.

The containment check builds root plus "\\". I'll switch that to Path.DirectorySeparatorChar, which matches the other places in the project that use it. The rel.Replace('/','\\') conversion still assumes Windows, so it probably needs a look as well. Tests should pin down three cases: files.txt with a query returns the list, a file with a query returns its bytes, and a ".." path still gets a 404.